Under Mono, preset names show up lowercased in the preset list after they are saved. A preset the user creates as "MyHome" comes back as "myhome". Preset names should keep the exact capitalization the user typed, on every platform, so the list reads as the user expects.

Right now New_Preset only creates a subkey under PresetsKey with the preset's name. Read_PresetKeys then fills PresetKeys from the sorted subkey names, clamped by MaxPresets. Mono's registry emulation lowercases key names, so the original capitalization is gone before anything reads it back. The key name can't hold that information, so I need to keep it somewhere that survives. A value inside the preset's own key does, so I'll write a "PresetName" value holding the user's string through WriteValue. That call probably creates the key as well, which means the explicit CreateSubKey is no longer needed.

When reading, I look up that value for each subkey and fall back to the key name when it's missing. That fallback keeps presets saved before this change working, with their names as before. Sorting still runs on the raw key names, so under Mono the order becomes case-insensitive by accident. That is acceptable.

Open points to check: whether deleting or renaming a preset relies on PresetKeys matching the key name exactly. On Windows, key lookups ignore case, so it is probably fine. A test should create a mixed-case preset and confirm PresetKeys returns it unchanged. It should also confirm that a key with no PresetName value still lists under its key name.